Saving credit card transactions fails silently. If writing the account's transactions to the database goes wrong, the caller is never told, so the app behaves as if the data were saved. A failed save should reach the caller so it can react.

Today `UmsaetzeSpeichern` opens its own short-lived context. It links every entry in the list to this account and queues only the entries whose ID is 0 for insert. The submit sits inside a try block whose catch for `Exception` is empty. As a result, a failed `SubmitChanges` disappears and the method returns normally. A caller cannot tell a successful save from a lost one. The doc comment even spells this out.

The smallest fix is to rethrow from that catch with a bare `throw`, which keeps the original exception and stack. I prefer this to returning a success flag, because that would change the void signature and every caller. The separate catch around individual inserts stays as it is, and a null or empty list still does nothing. The doc comment needs rewriting to say that submit failures now propagate.

Callers probably assumed this method never throws, so they still need a look to see whether they should catch and report the error. A test should force the submit to fail and assert that the exception reaches the caller. It should also confirm that a normal save still persists only the ID-0 entries.